The default deck is read as an index into all of the player's decks. The play gate instead treats "default_deck" as a position among the current mode's and league's decks. When a league deck isn't first overall, the wrong deck gets checked and counted, so the two readings need to agree.

Right now defaultDeck returns playerDecks at the saved "default_deck" index, or the first deck if that index is out of range. DeckSection filters playerDecks by game mode, league and, in casual mode, casual type. If the default is missing from that filtered list, it stores the first match's index in the full playerDecks list. The play gate reads the same key as a position in the filtered list. So when other decks come before a league deck, for example a trial deck and a silver deck ahead of a bronze one, the gate and defaultDeck disagree. The play gate then reads position 2, which is not the bronze deck's position among the filtered decks.

I'll put the filter in one static DeckSection.Decks() and have defaultDeck index that list. That is better than translating between the two kinds of index in every caller. DeckSection then only needs to reset an out-of-range position to 0. Decks() dereferences playerLeagueData.currentLeague directly, so any caller of defaultDeck that runs before the league is known still needs a look. The test should place the league deck third among mixed decks and check that each play gate fires on it.